The fade-out code in MonsterController stores the fade amount in a variable called `n`, which does not say what the value is. It is one of several cryptic local names in the project. A descriptive name is wanted so readers can follow it without working backward. Behaviour must not change.

While `m_killing` is set, the update code decreases `m_fadeTimer` by `Time.deltaTime` each frame. It clamps `m_fadeTimer / m_fadeTime` to the range 0 to 1 and stores the result in `n`. It then writes that value into the alpha channel of every material on every child `MeshRenderer`, keeping each material's r, g and b. So `n` is really the alpha of the fade. Naming it `alpha` makes the color construction read naturally and matches the "Fade away!" comment.

This is a pure rename inside one block. The variable is local, so nothing outside that scope refers to it, and the computation and the `m_fadeTimer <= 0.0f` check stay exactly as they are. I am doing the same kind of cleanup elsewhere: `kp` and `kc` in SummonTrap, `strings` in ArtifactPillar, and the local `Type` in SerializableDungeonComponent. No new test is needed beyond confirming the project still compiles and monsters still fade out when killed.